The row-collapse logic in the shape code is hard to follow because its locals have opaque names: blocksList2, blocks2, blocks1 and shapeList1 say nothing about what they hold. Anyone reading or debugging how full runs of MaxRowLength adjacent blocks are found and removed has to reconstruct their meaning by hand. The wanted outcome is a version of this section where the names describe their roles, the run being built, the runs that reached full length, and the pieces left after removal, while the behaviour stays exactly the same.

Right now the loop walks a line of blocks and tracks a current run. It starts a new list when the previous block is null or not adjacent. Otherwise it appends the block, and it adds the list to an outer list the moment its count equals MaxRowLength. Because it is added by reference at that point, later adjacent blocks still land in the same stored list. If nothing reached full length, collapseState.Step() moves on to the next line. Otherwise every block in those runs except the head is removed, and Disconnected() yields the shapes the rest splits into.

The problem is naming, so I rename without touching the structure. blocks2 becomes currentRun, blocksList2 becomes fullRuns, the inner loop variable blocks1 becomes fullRun, and shapeList1 becomes pieces. I keep block1 and block1Prev, since they read fine next to the existing block head variable. I considered pulling the run detection out into a helper. That would tangle with the continue statements and with the by-reference aliasing the comment depends on, so a pure rename is the lower-risk step. The side-slide code elsewhere gets the same treatment: sidePosition, sideBlock, diagonalPosition and diagonalBlock.

The edge cases worth keeping in mind are a run longer than MaxRowLength, which must still appear once and include its trailing blocks, a line with no full run, and a run that contains the head. A test should pin exactly these cases, and the collapse results should be identical before and after the rename.